The town scenes that award a random item each read the item-index range through different field names on ItemRange. In the library scene these are minValue and count. This makes the shared range hard to follow and to maintain. Every scene should read the range the same way.

In the library scene, GetNewItem picks an index as ItemRange.minValue plus UnityEngine.Random.Range(0, ItemRange.count). The int overload excludes its upper bound, so the index runs from the start value to start plus count minus one. That value then indexes DataMgr.Instance.town.Cafe.Items. The other scenes compute the same thing but through their own names. SceneTown_Cafe already uses FirstIndex and Count, so I am standardising on that pair for every scene rather than picking one of the other names.

In this file I switch to ItemRange.FirstIndex and ItemRange.Count. The arithmetic stays the same. I also drop the worked example with 4 and 3 from the comment. It names concrete values that may not match the real range and would go stale. Its other readers probably need a look too, because the old names go away. A test should confirm the picked index always falls inside FirstIndex to FirstIndex + Count - 1.